The data-migration class still pulls in the Rest and Resources namespaces and the nested MatDokument.Quelldatei enum, even though the upload and data layer is being reorganised and those dependencies are going away or moving. The migration has to keep compiling and behave exactly as before. Documents from the portal source must still be picked up, and the stored migration versions must still default to zero when nothing has been saved yet.

Today MigrateDocuments selects MatDokumente with LabelId 0, ProjektId above 0, KdAuftragId 0 and Quelle equal to (int)MatDokument.Quelldatei.PORTAL. That is the only place this file needs the enum. The usings for PrisaRo.Data.Rest and PrisaRo.Resources look left over, and once those namespaces change in the wider restructuring they would break the build. I'll drop both usings and compare Quelle against the stored integer 1 directly. That is probably the value PORTAL casts to, but I still need to confirm it against the enum before relying on it. The filter has to keep matching exactly the same rows, because a wrong number would silently skip or wrongly re-label documents. Keeping a reference to the enum would tie this low-level migration to a type that is being reshaped, so I'd rather not.

GetMigrationVersionBeforeCreateAndAdd and GetMigrationVersionAfterCreateAndAdd read Preferences.Get with the bare default literal. Preferences.Get has several typed overloads, so an untyped default leaves it unclear which one is picked. Passing 0 selects the int overload explicitly and keeps the fallback at zero, so the existing Einstellung-versus-preference resolution stays the same. A test should seed one portal-sourced document and one document with another Quelle value, then check that only the first is migrated. It should also check that both version getters return 0 when neither the setting nor the preference exists.